The settings screen builds its dropdown labels by comparing against enum members of BordersOrder and LayerDirection that have since been renamed. As a result the code no longer compiles or labels options correctly. The dropdowns should again show the correct localized text for each option under the current enum names.

The code that fills the settings dropdowns loops over every value of BordersOrder and LayerDirection. It adds a localized string for whichever member it matches: string 18684 for one border order and 18557 for the top-down layer direction. The comparisons still refer to BordersOrder.InnerToOuter and LayerDirection.TopToBottom. The enums elsewhere now use BordersOrder.BottomTopSides and LayerDirection.TopDown, so these references are stale.

I am only retargeting the comparisons to the current member names and keeping the same locale IDs. I still need to confirm that 18684 really describes the bottom/top/sides order and not a differently ordered member. Other places that switch on these enums, such as saving settings, probably need the same renames, and I should search for any leftovers. A test should check that each enum value maps to exactly one label, in enum order, with the expected locale IDs on the renamed members.